When Open runs a second time on the same object, the product name is already set, so it is not read again. The parameter marker patterns that came with it are lost, and the parameter marker ends up null. Reopening should give the same parameter marker handling as the first open, so that queries built after a reopen keep working.

Open keeps ParameterMarkerPattern and ParameterNamePattern as locals that start null. They are filled only inside the branch that calls GetProductName, and that branch runs only when FDatabaseProductName is null or empty. On a first open the name is empty, so the patterns get filled. On any later call FDatabaseProductName already holds the name from before, so the branch is skipped and the patterns stay null. The existing comment says a null pattern leads to a null parameter marker. So a reopen quietly loses the marker even though nothing about the connection changed.

I plan to keep the two patterns in instance fields next to FDatabaseVersion and have GetProductName write into them. The locals are then loaded from the fields just after the if, so the rest of Open stays as it is. The other option is to call GetProductName on every Open. That would add a connection round trip each time and would also overwrite a product name that was set on purpose. One case stays as before: if the name was set directly and never read, the fields are null and the marker is still null. The comment needs updating to say this. A test should open, reopen, and check that the parameter marker is the same both times.